The list item service object cannot do three common reads. It cannot return the items that a named list view selects, limited to that view's fields. It cannot return items while honouring the RowLimit and Recursive options, including items in subfolders. It cannot return the role assignments of a single item given its ID. Users who need these today have to work around the service object or cannot get the data at all. I want all three available as read operations. Missing or invalid required inputs should fail with clear messages.

The read plan class builds execution plans whose commands run in the order they are added. The commands share state through ClientExecutionPlanContext.PlanData. The existing plans follow one pattern. They set IgnoreMissingList to false and choose the list retrievals. They add a command that reads the list by PlanData.ListId, then add the commands for the item work. None of them reads items through a view, applies RowLimit and Recursive as method options, or fetches an item's permissions, so I need to add plans for those.

The two item reads share most of their steps: read the list, apply RowLimit and Recursive, pick up any method filter, and read the items that the filter fields and the Folder input select. I will put that sequence in one internal builder that takes an isTerminal flag. The method-options plan then just calls it, and the view plan calls it and adds one extra step. Copying the sequence into each plan would be the obvious alternative, but the copies would drift apart.

The builder has to leave alone values that a caller has already put in PlanData. It sets ListRetrievals only when none exist. It sets RecursiveAll only when it is absent, reading the Recursive input with a default of false. It reads MethodFilter only if present. This lets the view plan set richer list retrievals first: the minimal set plus the list's Views with Title and ViewFields. The view-fields step can then work from data that the list read has already loaded. That step has to sit after the list read and before the items read, so I insert it at index 1 instead of appending it.

Edge cases need care. An empty ViewTitle should throw an ArgumentException built from error_FieldNullorEmpty. An ID that does not parse as an int should throw using error_InvalidRequiredInputProperty, in the same way as the by-ID update plan elsewhere. RowLimit is applied only when the input is non-empty, and it goes through uint.Parse. A non-numeric or negative value will therefore surface as a parse exception rather than a friendly message, and I should decide whether that is acceptable. The permissions plan always reads the list by PlanData.ListId, so it relies on ListId being present, like the other by-ID plans here.

This file also gains using aliases for Service and CSOMFunctions. The Service alias probably settles an ambiguity between the ServiceSDK Service and another Service type reachable through the namespaces in scope. The same alias is being added to the sibling plan class. I can't see what the CSOMFunctions alias is needed for, so that still needs checking. Outside this class, I still need to check three things. The SmartObject method definitions must route to these plans. ListReadCommands.GetListViewFieldsByViewTitleCommand and ReadCommands.GetPermissionsCommand must exist with the signatures I use. The ViewTitle property definition must exist on the model.

Tests should cover the command order of each plan: the list read first, the view-fields command at position 1 in the view plan, and the items or permissions command last. For the view plan, a test should confirm that the list retrievals include the views. For the options plan, tests should confirm that RowLimit reaches PlanData when given, and that RecursiveAll defaults to false. Further tests should check that an existing RecursiveAll or ListRetrievals value is not overwritten. Finally, an empty view title and a non-numeric ID should each throw ArgumentException.